On the shared create-products settings, changing the valid-from or valid-till date does not reliably refresh anything bound directly to those dates. Only their local-time counterparts update. Listeners of the dates themselves should see every change too, so screens and dependent logic stay in sync.

Today ValidFrom and ValidTill are auto-properties marked with AlsoNotifyFor. That marker names only ValidFromLocal and ValidTillLocal respectively. Bindings on the local-time wrappers therefore refresh when the underlying date is set, but a listener on ValidFrom or ValidTill itself probably does not get a notice in this class. The same file already works around this for AddRecipeLinksPerProduct, which lists its own name in AlsoNotifyFor. That suggests the weaving does not raise the property's own change here, or does so unreliably.

I'll follow that existing pattern: add nameof(ValidFrom) and nameof(ValidTill) to their attributes alongside the local names. I'd rather not turn the dates into full properties with hand-written setters. If the weaving does already raise the property's own change, the extra notice is a duplicate. Bindings tolerate that.

A test should set ValidFrom and ValidTill, including to null, and assert that PropertyChanged fires for both the date and its Local counterpart. Changes made through the Local setters probably route to the dates and should also be checked.